The flip handler and the background-plane sizing code in Controller keep one-off temporaries such as sc, scaleBg, scaleX and scaleY that are used once and add noise. scaleX and scaleY even hold positions, not scales. Tidy this so each Vector3 is set directly, keeping behaviour identical.

In the "flip" case, the code reads transform.localScale.x, negates it into a float sc, then copies localScale into flipScale and assigns sc back to flipScale.x. That is just negating the copy's x, so I can write flipScale.x = -flipScale.x and get the same result without a second read of the transform. In the background setup, scaleBg only mirrors screenHeight. scaleX and scaleY hold Camera.main.transform.position.x and .y, so their names wrongly suggest scale values. Each temporary is used exactly once, two lines after it is declared.

I'm keeping the copy-modify-assign pattern on the Vector3 structs, because Unity properties return copies and can't be changed component by component. Collapsing the two position writes into one assignment would also work, but I'd rather keep the edit minimal and clearly behaviour-preserving. The only thing to check is that nothing else in the method refers to the removed locals. A quick check should confirm that flipping twice restores the original scale and that the background plane still centres on the camera and is sized to the screen.